In the editor's button column, hiding a button (for example Delete) is meant to close the gap by moving later buttons up into the freed slots. The slot positions come from the buttons' array order, not their vertical order. If a button's current Y is out of order, buttons land in the wrong rows, overlap, or leave gaps. Visible buttons should always fill the rows top to bottom.

Right now I build rowY by reading each button's Location.Y in the order of the buttons array: Create, Delete, Rename, Duplicate, Edit, Import, Export, Report. Then the nth visible button gets rowY[n]. That only works if the array order matches the on-screen order from top to bottom. If any button was placed or moved out of sequence in the designer, or by an earlier layout pass, the slot list is no longer ascending. A visible button can then move down instead of up, or two buttons can swap rows.

I would rather sort the collected Y values in ascending order so the slots always run from top to bottom, and keep the array order as the order of the buttons. That is a smaller change than reordering the array or hard-coding offsets, and it keeps the intended sequence of the buttons separate from wherever they happen to sit now. Array.Sort needs the System namespace; I should check that the file already imports it. Equal Y values still sort fine. A test should scramble the starting Y positions, hide Delete, and check that the visible buttons take strictly increasing Y values in array order. A second check should confirm that when no buttons are hidden, the layout does not change.